When only part of the friends list is loaded, the list reports extra rows for ad slots that fall beyond the loaded friends but below the total friend count. The row count should include only ads that land within the rows actually built so far.

The row count getter counts every entry in _adIndices that is below _totalCount, whatever has been loaded. With 20 of 50 friends loaded and an ad index at 40, it still adds a row for that ad. That row has no friend behind it and sits past the progress indicator, so the list shows phantom or misplaced ad rows until paging catches up. Only ads below _totalCount should count, and among those only the ones inside the built rows.

A plain filter against the loaded count is not enough, because each ad placed pushes later rows down by one. So I sort the qualifying indices and accept each one only while it is below count plus the ads accepted so far. The count already includes the extra progress row when fewer friends than the total are loaded. The count == 0 rule stays, so an empty list is still empty. Tests should check that an ad index between the loaded rows and _totalCount adds nothing, that ads at or just past the growing boundary are counted in order, and that the documented {5, 15, 60} example still gives 23 rows.